In the display cache reader, the methods that return the basic data block and individual image data store the bytes in a local variable and then return it on the next line. Tidy this up so each returns the read bytes directly, with behaviour unchanged.

Right now, after setting `_stream.Position` to the cached position, the basic-data path calls `ReadBytes(_basicDataIndex.Size)` and puts the result in `result`, then returns it. The image path does the same with `ReadBytes(cacheData.Size - 4)` and `array`. Neither local is used for anything else. Neither is inspected or checked for null, so it is just noise. I want to return the call's result directly in both places.

The image read sits inside a try block whose catch handles failures, so returning from inside the try keeps the same exception behaviour. The size argument stays `cacheData.Size - 4`, and the early `return null` guards stay as they are. No callers need to change. There is no new behaviour to test. Any existing tests that read the basic data and an indexed image should still return the same bytes.